The fitting code in the calibration service is hard to follow because of its naming. In the four-column fit, each tuple is taken apart into a local called standard and then copied straight into a second local, targetCard. The raw reading array is named rawResult, which reads like the RawResult type the service also uses. The lambda parameter is named _i, with a leading underscore. I want the names cleaned up so the two fitting loops read the same way, with no change at all to the matrices they build or to the results.

In the four-column fit, each element of tuples is taken apart into standard and result. Then standard is copied into targetCard, and result.RawData into a local named rawResult. Columns 0 to 3 of raw come from that array. The card row takes X, Y and Z from targetCard.CIEXYZ, and its fourth column is the sum of spectrum samples 66 to 90, built with a lambda whose parameter is _i. The spectrum-based fit further down also calls its reading array rawResult, right beside a call to RawResult.AS7341_ExWaves, so the local and the type are easy to mix up.

I will take the tuple apart directly into targetCard and result, so the extra copy goes away. The array becomes rawData in both loops, and the lambda parameter becomes j. In the second loop I keep the name standard, because it is only used to read standard.Spectrum, so changing it would add churn and no clarity. Nothing about behaviour changes. Enumerable.Range(66, 25) still covers samples 66 to 90 and still throws when a card has no spectrum, and the comment about that stays. The column order in the second loop still follows AS7341_ExWaves.

This is purely a rename. The existing fitting tests, if any, should be enough. A useful check is a fixed set of standard cards and raw readings, with the fitted matrices from both methods compared element by element against their current values. The same tidy-up is going on in the converters and view models, but none of those depend on these locals.